The 64-bit integer format code is harder to read than it should be. Its encoding routine uses an unclear local name, `mone`, for the output buffer, and an explicit cast is used when creating the string builder. I want this tidied to match the sibling integer formats being cleaned the same way, with no change in what is encoded or decoded.

Today `ArrayToOrgValue` creates a `Ztring` sized to `Arrays.Length*10` through an explicit `(Ztring)` cast. It then reads `Length` big-endian longs. The encoding path splits `Value` on spaces and takes `Length.min(orgs.Length)` tokens. It appends each token with `Convert.ToInt64` into a buffer named `mone`, pads the remaining slots with 8 zero bytes, and assigns the result to `Arrays`. The name `mone` says nothing, so I'm renaming it to `buf`, the same name I'm using in the I2 and I4 formats. Dropping the cast probably relies on `Ztring` already accepting an int implicitly; the other formats make the same move, but I'll confirm it compiles. The loop is duplicated across formats and a shared helper is tempting, but I'm keeping this to names and syntax so the byte output can't shift.

Behaviour must stay identical. Non-numeric tokens still throw `FormatException`, and out-of-range values still throw `OverflowException`. Tokens beyond `Length` are still ignored, and missing ones still become zero. A test should fix the exact bytes. For example, Length 3 with a single value 7 should give that long big-endian followed by 16 zero bytes. It should also check that decoding those bytes gives back the space-separated text.